The ability detail view no longer compiles because the effect target and change-type enum members it uses were renamed. It needs to work with the new names and still show YOU or ENEMY for the target, and the correct positive or negative form of each effect's value.

The view compares current.Target against EffectTarget.SELF to choose between "You" and "Enemy". It also compares current.ChangeType against EffectChangeType.ABSOLUTE to decide the prefix: an empty string, or "-". That prefix feeds both the value title and the icon lookup. Neither member exists after the rename, so the build fails here. The target check maps directly onto EffectTarget.Self. The change type has no absolute member any more. The skill meta type code already treats EffectChangeType.Add as the increasing case (Heal or Buff) and everything else as decreasing, so I follow that same split: Add gets no prefix, and any other type gets "-".

If the enum has more than two change types, every non-Add value will now read as negative. I should check whether that holds for all of them. The comment still says "non-absolute", which is now misleading and needs a look. A test should check two things. A Self target shows YOU and any other target shows ENEMY. An Add effect yields the unprefixed title and icon, and a non-Add effect yields the "-" form.